The horizontal drag-scrolling code in EditScenesScript1 uses unclear variable names. The last pointer position is stored in a field spelled `priveMousePosition`. The current pointer position is held in a local called `videoScreenPosition`, though it has nothing to do with video. The per-frame movement is `dw`. Anyone reading or changing the scroll logic has to work out what these mean. The sibling scroll screens (ScrollView, MoreTemplate) are getting the same cleanup. This script should use the same clear, self-describing names as those screens, and its behaviour must not change.

In the update loop, while `isMousePressed` is true, the script builds a screen-space vector from `getLocalMouseX(myTouch.mousePos1.x)`, the touch y, and the list's z. It converts both that vector and the stored previous position to world space with `Camera.main.ScreenToWorldPoint` and takes the x difference. When the drag from `moveDist` exceeds 10 pixels, it shifts `listObj` by that difference, updates `curMouseWorldPoint`, and sets `moveDir` to 1 or 2 by comparing the two x values. At the end of the touch handling it overwrites the stored position for the next frame. The logic is fine. The names are what hurt. `prive` is probably a misspelling of "previous", `videoScreenPosition` is misleading, and `dw` says nothing.

I'm going with `previousMousePosition`, `newMousePosition` and `delta`. ScrollView already uses `newMousePosition` and `delta` for the same calculation, and MoreTemplate is being renamed the same way. Matching them keeps the three copies of this drag code visibly identical, which makes any later pulling-out of a shared helper easier to judge. I considered extracting that helper now. I'm not doing it in this change, because the thresholds differ: this file and ScrollView use 10, MoreTemplate uses 15. A pure rename should stay a pure rename.

The field is private, so the rename is local to this class. Still, I should search the project for the old spelling in case anything reflects on it by name, though that's unlikely. No serialized state is affected, because the field isn't public. I need to update every use, including the assignment after the mouse-release branch; a missed one would fail to compile rather than misbehave. There is no logic to test. The check is that dragging the list still scrolls by the same amount, with the same 10-pixel start threshold and the same direction values.